The knockback code in the player controllers and enemy classes names the same thing differently in each place: `point`, `vector`, `vector3`, `projectilePath`, `knockBackAngle`. Some of those names are misleading, since the value is a direction, not an angle or a path. This player controller also has `scaley` in `FlipSprite`, `shadowTag` for an array of shadow objects, and a needless cast before `AddForce`. I'd like these locals to say what they hold and to match across files, so the knockback code reads as one pattern. Game behaviour must stay exactly the same.

In this controller, `KnockBack` and `KnockBackReverse` rotate `-Vector3.right` or `Vector3.right` by `angle` about `Vector3.forward`. They store the result in a local called `point` and push the `Rigidbody2D` with `(Vector2)(point) * force`, but only when `angle != 0`. The value is a unit direction, not a point. The enemy bases and the top-down shooter controller do the same calculation under other names, so anyone comparing the player's push with an enemy's has to translate each time. I'll use `knockDirection` everywhere, because it says what the vector is, and `knockBackAngle` in the robot enemy especially suggests a scalar. The other renames follow the same idea: `scaley` becomes `scale` in `FlipSprite`, and the array from `FindGameObjectsWithTag("Shadow")` becomes `shadows`.

I'll drop the explicit `(Vector2)` cast and pass `knockDirection * force` directly, so the call looks like the enemy versions. `Rigidbody2D.AddForce` takes a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by discarding z. Casting before or after multiplying by `force` gives the same x and y. The `angle != 0` guard, the base vector signs and the scale-flip logic all stay as they are. In the shooter controller, the unused `Transform e` locals from the `Spawn` calls go away and the spawn calls are kept. I won't merge the duplicated KnockBack methods into a shared helper. That would change structure across unrelated base classes, and this is meant to be a naming pass only.

Since nothing should behave differently, the check is equivalence. For a few angles (0, 90, 180, and a negative value), the force applied by `KnockBack` and `KnockBackReverse` should equal what it was before. An angle of 0 should still apply no force in this controller. `FlipSprite` should still negate `localScale.x` and toggle `facingRight`. The exit path should still destroy every object tagged Shadow. The other changed files still need a compile check, and so does any call site that might pass these locals around.